The quine set classes and the expression classes that feed them are harder to read than they should be. The field that tracks array size has a cryptic name, the temporary array used when growing has a meaningless name, and the constructors copy integers in a roundabout way that makes readers stop and check. I'd like these cleaned up so the intent is obvious, with no change in behaviour.

In MVQuineSet the field maxx holds the length that myQE was last allocated with, and fill does not update it. It starts at 10, addQE calls extend when runner >= maxx, and extend allocates an array of maxx*2, copies the first maxx slots and then doubles maxx. QuineSet does the same thing, and its fill comment also uses the maxx name. The name says nothing about its role, so I am renaming it to capacity in both classes. I am also renaming the scratch arrays help and o to larger, and updating the comments that mention the field so they stay accurate. Renaming is safer than reworking the growth logic. The fields are private, so nothing outside these classes should be affected, but I still need to check that no other code reads them by name.

The expression constructors copy each int with i[j] + 1 followed by a minus one. That is just a plain copy, so I am replacing it with a direct assignment and keeping the comment's point that the caller's array is not shared. Overflow is no concern here, since the old round trip also ended at the original value in int arithmetic. Tests should check three things. Adding more than 10 expressions has to keep every entry in order. A constructed expression has to hold equal values in a separate array, so that changing the caller's array leaves it unaffected. And the fill behaviour should stay exactly as it was.